The render code for the diagram blocks names the two colours it passes to the comment label inconsistently. Some use labelColor/labelBorder, and others use c/c1 or cCol. The second colour is the label's text colour, not a border. Readers misread what gets drawn, so the names should say plainly which colour is the background and which is the text.

In this Render method, the block fills and outlines its path. When Description is not empty, it calls GraphRenderer.DrawCommentLabel with two colours: Violet held in labelColor and Black held in labelBorder. The neighbouring block renderers pass the same pair to the same call, except one that passes LightGray and Black with alpha 80 outside Debug compile mode. In one of them a comment says the label is violet with black text, which suggests the black colour is text rather than a border. So labelBorder is probably a misleading name. I'm renaming the two locals to labelBackColor and labelTextColor. Behaviour stays the same: the same values go to the same argument positions.

I'm doing the same renaming pass across the sibling blocks so the names match their role. Those siblings use commentBackColor/commentTextColor or labelBackColor/labelTextColor, except one that keeps cText for the text colour. Cryptic locals elsewhere, such as b, p1 and f1, get descriptive names too. I should still check what DrawCommentLabel actually does with its last argument. Because this is a pure rename, no new test is needed. At most, a render test should confirm the label output is unchanged.